Several card-building routines in the EvbeVex namespace still declare and assign a local called FalgPosition that nothing ever reads. It looks like a misspelled, half-used copy of the item-count position logic. That makes the packet-building code confusing, since a reader can mistake it for the real flag position, and the compiler warns about it. Please clean this up without changing any bytes the routines produce.

In each of the four routines that serialize a card into mydata, after the 16-byte bUniCardId is copied, the code sets FalgPosition to a constant (6, 5, or 2 depending on the routine). In the no-password branch it reassigns it (5, 5, 5, 1). Nothing reads it afterwards. The byte that is actually written comes from the literal in the mydata[i] assignment, and the position that matters is tracked by FlagPasswordPosition and, in some routines, PasswordFlagPosition. In the multi-card loop the declaration sits inside the per-card loop body, so it is a fresh dead local on every iteration.

I considered renaming it or wiring it into the writes so the constant and the byte stay in sync. That would imply the two values are meant to match, and in one routine they differ: the else branch sets it to 5 while writing 4. Tying them together would either change output or encode a mismatch. Deleting the declarations and assignments is the honest fix. Since the variable is only written, removing it cannot change any value written into mydata, any value of i, or any position recorded in FlagPasswordPosition or PasswordFlagPosition. Before deleting, I still need to check that nothing elsewhere in the file reads FalgPosition. A useful regression test builds each packet type with and without a password, including the multi-card path, and compares the produced byte arrays to ones captured beforehand.